The USB layer misspells FTDI as "Fdti"/"FDTI" in its class, port type, scan method and status names. This makes the code confusing to read and to search next to the vendor's FTDI driver types. The names should read FTDI consistently throughout, with no change in behaviour.

Today the wrapper class is FdtiUsbPortInfo and its scan method is FindFdtiUsbDevices. The adapter record is FDTIPort, and the status enum FDTIResponseState has members such as SEND_CMD_TO_FDTI and RECEIVE_FDTI_RESPONSE. Meanwhile the driver handle is the real FTDI type, and the form field is already called myFtdiDevice. The letters are transposed, so a search for "Ftdi" misses half the code. I am renaming every one of these to the Ftdi/FTDI spelling, including constructors, the ports list, the doc comments and header comments that mention the old names, and the form's field and scan call.

This is purely a rename. The enum values (3, 16) and the method bodies stay the same. The test helpers reach the port through reflection as Get<UsbPortDevice.FdtiUsbPortInfo>(form, "myFtdiDevice"). They name the type generically but look up the field by a string, "myFtdiDevice", and that string is unchanged. So the type arguments in MainWindowTests, CurveWindowTests and TestHelpers.LoseFrames must follow the rename. Other uses of the enum members elsewhere still need a search. The existing tests that check IsPortOpen after lost frames should pass unchanged.